The shared data types that the report, resolver and invoice services pass around (report drafts, entity references, plan date ranges, suggestion options) are being renamed to a new prefix across the project. The trial balance report service still refers to them by their old names, so it no longer lines up with the renamed types or with the sibling services that already use the new names, and the build breaks. This service needs to use the renamed types throughout. Its behaviour must stay exactly the same: cost center resolution and picking, default cost center, date range detection, and PDF export.

Today the trial balance service builds a `SilaTrialBalanceReportDraft` from the user's text. It resolves a typed cost center through `SilaCostCenterResolver.Resolve` with a `SilaEntityRef("cost_center")`, and gets the period from `SilaDateRangeResolver.Resolve` seeded with a new `SilaPlanDateRange`. When it needs a picker it builds a list of `SilaSuggestionOption`. The draft is stored as pending plan JSON, deserialized back when the user picks, and the picked id is looked up again through `LookupById`, which returns a `SilaEntityRef`. Every one of those data types is getting the `Velrato` prefix. The final report, cost accounting and invoice entry services are already moving to `VelratoEntityRef`, `VelratoPlanDateRange` and `VelratoSuggestionOption`, and the invoice entry service to a `Velrato`-named draft. This file is the one left behind.

The rename covers only the data-carrying types. The service classes and infrastructure keep their names: `SilaTrialBalanceReportService`, `SilaCostCenterResolver`, `SilaDateRangeResolver`, `SilaProcessResult`, `SilaAiLogContext`, `SilaEntityResolutionResult`, `SilaPdfExportResult` and `SilaTelegramAuthSession`. I have to be careful not to touch those. The draft type here becomes `VelratoTrialBalanceReportDraft`, and it appears in many signatures: `BuildDraft`, `BuildCostCenterPicker`, `BuildAndExport`, `BuildTrialBalanceData`, both export paths and the core export, `ApplyReportTypeToOriginalReport`, `BuildOriginalReportTitle` and `ApplyDefaultUserCostCenter`. It also appears in the generic argument of `JsonConvert.DeserializeObject`.

An import alias that maps the old names onto the new ones would let me touch fewer lines. It would still leave this file reading differently from its siblings, though, and it would hide the rename from anyone searching for the new names. The other services reference the new names directly, so I do the same here as a plain mechanical substitution, with no logic changes.

The one spot with real risk is the pending session. `PendingPlanJson` was serialized from the draft, and the pick handler reads it back as the renamed type. With Newtonsoft's default settings, the type name is not written into the JSON, so a pending session created before the rename should still bind, as long as the property names on the draft stay the same. I still need to confirm how the pending plan is serialized and whether any type-name handling is configured. If binding fails, the catch swallows the exception and the null check drops the session. The user would then have to resend the request rather than see a crash. That is tolerable, but better confirmed than assumed. Property names such as `CostCenterText`, `CostCenterId`, `CostCenterName`, `ReportType` and `OriginalText` must match on the renamed draft.

Beyond this file, the rest of the project still needs a look for remaining references to the old names. That includes the pending type routing (`IsTrialBalancePendingType`), the picker builder that consumes the options list, and anything else that constructs these drafts. Whatever file defines the renamed types has to be in place too, or nothing compiles.

For tests, the first bar is that the project builds with no old names left. After that, I would test the following:
- A request with typed cost center text that resolves directly still exports.
- Ambiguous text still yields a picker whose options carry the trial balance entity type and only positive ids.
- A pick round-trips through the serialized pending plan and re-looks up the cost center.
- A request without cost center text still gets the user's default id and name.
- A pending plan JSON captured before the rename still deserializes into the new draft type.